LaneHealing's Resolve method uses single-letter locals (l, c, s), which makes it hard to see which list holds the healed cards and which card is the target. The names should say what each thing is, and the behaviour must stay exactly as it is, so it reads like the other ability classes being tidied.

Today Resolve builds a list from targets[0]. It casts that card's container to LaneSlot and walks containerSlot.lane.nortecSlots. It adds each slot's occupant that is neither null nor the first target, then passes the array to Healing's Resolve. The logic is fine, but l, c and s carry no meaning. In the comparison against s[0], a reader has to keep in mind that c is the original target. I will rename them to healed, target and slot, which matches the renames going into the other abilities (hc to slot, cardIDContainer to hiveDeck).

I am keeping this to a pure rename. The lane lookup still throws when the first target is not in a LaneSlot, as the comment warns, and I leave that alone. Adding a guard would change behaviour and belongs in a separate change. Nothing outside the method refers to these locals. A test should pin down that a target in a lane heals itself plus every other occupied nortec slot exactly once, and skips empty slots.